Knight management misbehaves in a few related ways. Buying a knight the player has never owned and then selling it in the same visit to the manage screen does not work; it should refund correctly and leave ownership accurate. Sorting knights by power is unreliable when two knights have the same power. That can leave the lists in a wrong order or break the screen, including when a higher princess level lets reserve knights move into the active roster. Knight lists should sort consistently, and buy, sell and reserve promotion should behave correctly.

Several sort lambdas in N5GameMaster compare knights by GetPowerFromKnightTable with a plain less-than and return -1 or 1, never 0. When two knights have equal power, the result is 1 whichever argument comes first. Comparing an element with itself returns 1, so the comparer breaks the ordering contract that List.Sort relies on. Sort may then produce an inconsistent order or throw. I am replacing each power fallback with CompareTo on the two power values so that ties return 0. I am leaving the earlier tie-breaks in each lambda, such as the boolean r branch, unchanged, and only fixing the final power comparison. Among equal-power knights the order becomes unspecified because Sort is not stable, which I think is acceptable. The same bad pattern appears in the N5Inven unit sorts and in the special-knight and cannon-slot comparers, so those need the same treatment.

The second problem is in the buy path. When a knight ID is first added to dicKnightHaveID with a count of 0, dicKnightHaveIDReserve gets no matching entry. Code that later indexes the reserve dictionary by that ID, probably the delete path or the confirm/reserve logic, then fails on a missing key. That would explain why selling a freshly bought knight goes wrong. I add a zero entry to dicKnightHaveIDReserve in the same branch so both dictionaries share keys. I still need to check that no other path can insert that key into the reserve dictionary first, because Add would throw on a duplicate.

Tests should cover buying a special knight and deleting it immediately: gold should end at the starting amount minus the price plus the refund, and ownership should drop back to zero. They should also cover buying extra copies of an equal-power knight, confirming, raising princessLevel, and checking that the right reserve knights join the active list while the weakest one stays behind.